The heat exchanger input form no longer builds against the current calculation library. The library's enums for calculation mode, plate heat exchanger type, single-phase exchanger type, unit connection and DEN grouping mode now use different member names, and the eQuotation calculation also expects to be told where the plate rating data file is. The form should compile again and pass the library the same meaning as before for every user choice. Each product code should select the matching exchanger type, and each mode button and refrigerant combination should select the matching mode.

Right now this form maps the user's choices onto library enums with names the library no longer has. The three radio buttons set CalcMode to Design, Rating or Performance, and the same names are used in the checks that gate outlet temperature and pressure drop. The product code string (XB, XG, XGC, TR, XGS, XBXG) maps to descriptive PlateHeatExchangerType names such as Brazed, Gasketed and Triple. The refrigerant flags pick RefRef, Hcl or RefHcl. The unit connection is hard-set to Serial. The plate-count pass number checks for dcsMABlockMixed grouping. The eQuotation call passes only a shallow copy of the inputs.

The library now names these members DesignMode, RatingMode and PerformanceMode. Plate types are named after the product codes themselves: XB, XG, XGC, TR, XGS and XBXG. The single-phase types are Ref2Ref, Fld2Fld and Ref2Fld, the connection is Series, and the block-mixed grouping is MixedChannelMode. eQuotationCalc also takes a second argument, a path. I will pass the application startup path joined with bpherating.txt, because the library probably reads its plate rating data from next to the executable. I will not decode or interpret the file's contents here. The shallow-copy behaviour stays as it is.

The simplest approach is to rename the members at each call site. I considered adding aliases or a translation layer in the form. That would hide the renames, though, and the other forms need the same edits anyway, so they would keep drifting apart. Naming plate types by product code turns each branch into an obvious identity mapping. One of the sibling forms previously mapped XB to BXG, TR to TRM_HTRM and XGS to XGD. That form moves to the same code-named members, so both forms now agree. In the sibling form, the grouping branch for the package choice now selects MixedChannelMode. That lines up with the block-mixed check I am renaming here, so the forced pass number of 1 applies to that choice.

Some edge cases need care. The file-loading code casts a stored integer to CalculationMode. The renames are harmless only if the numeric values of DesignMode, RatingMode and PerformanceMode match the old ones, and that still needs a look in the library. The HeatModel property of a dialog is filled from ToString() on the mode, so its text changes from "Design" to "DesignMode". Whatever reads HeatModel may compare against the old strings, and I need to check it. In this form, the final else for the mode buttons still defaults to PerformanceMode. The refrigerant condition keeps its current shape; only the enum names change.

Other places have to change along with this form. The sibling input form, the results grid, the dialog launcher and the file loader all use the same enums. The grid also uses SelectionStatus.NoWarning and DENGroupingMode.StandardMode, and the loader uses UnitsSystem.British and a StringCollection for saved units. I will grep for every remaining old member name across the solution so the build is clean.

A test should check each mapping. Each radio button should produce the expected CalcMode. Each product code should map to the same-named PlateHeatExchangerType. The three refrigerant flag combinations should yield Ref2Ref, Fld2Fld and Ref2Fld. UnitConnection should be Series. Block-mixed grouping should force the first pass number to 1. The eQuotation call should receive a path ending in bpherating.txt. A saved project should reload with the same mode selected, to catch any ordinal shift.